The satellite status view no longer builds against the updated positioning interfaces. The constellation enum value for GPS-only operation has been renamed, and the per-satellite measurement types for GPS and GLONASS have been replaced by separate measurement-specific interfaces. The view should compile again and keep behaving as it does now: same table layout, same rule for when a satellite counts as measured.

The view sizes its tables by checking constellationType against PositionConstellation.GPS. It adds the GLONASS table width to tableW unless the receiver is in GPS mode. In the row-painting code and in the later code that fills cells, it holds each satellite's measurement entry in locals typed IGPSSVInfo or IGlonassSVInfo. The shared interfaces have moved on. The GPS-only enum member is now PositionConstellation.GPSOnly, and measurement sets now hand back IGPSMeasSV and IGlonassMeasSV entries rather than the SV-info types. So these declarations and the comparison no longer match.

I'm doing a straight rename, not reworking the logic. The width rule stays "not GPS-only means add the GLONASS table." The haveMeasurements checks still gate the signal, ephemeris and use cells. I could look each entry up through a different path, or cast back to the old types, but that would hide the change in the API. I still need to check that the new measurement interfaces expose the same members these blocks read: C/A, L1 and L2 presence, and whatever signal values get drawn. Any other switch on the enum probably needs the same rename. For tests, I want a GPS-only layout without the GLONASS table and a satellite with no measurements showing blank cells.